The shop entry component in the shoppingitem class uses local names that say nothing about what they hold. One is i_item2, which builds the entry's item text. Another is hide, which is actually the shop object that receives the click. The parsed "id:count" values are stored in keyl and cc. Anyone reading or maintaining the shop code has to work out each variable's meaning from its use. I want these locals to have descriptive names, with no change in behaviour. The entry text, the bottom-bar text, click selection and attribute parsing should all work exactly as they do now.

In this class, the loop over buyItemList builds a string, one "NameXcount" line per item, and assigns it to tx.text. That string is called i_item2. The click handler climbs transform.parent.parent.parent and calls selectShopItem(me) on that object's shopping component, but it stores the object in a variable named hide, which suggests something is being hidden. The split routine breaks an "a:b" string on the colon and puts the first value into keyl and later values into cc before calling SetAtribute. Those names only hint, loosely, that the values are an ID and a count. None of this is a bug. It is a readability problem, and the comments already have to explain what each value means.

I am renaming locals only. i_item2 becomes itemLines, hide becomes shopOb, keyl becomes buyID, and cc becomes buyCount. All four are method-local, so nothing outside the methods can refer to them and no other file needs to change. I am leaving 底框显示文字, SetAtribute and the class name alone. Those are fields, methods or a type name that may be used elsewhere, and renaming them would widen the change beyond local cleanup. The parsing logic stays as it is: any value after the first overwrites buyCount, so the last one wins, and the existing comment already says so.

Because behaviour must not change, a test should check three things. First, a two-item list still produces "AX2\nBX5\n" in tx.text and the unseparated pairs in the bottom-bar text. Second, clicking still calls selectShopItem on the object three levels up. Third, parsing "3:7" still calls SetAtribute with 3 and 7.